The analysis tabs of the dashboard load their blocks (comparison, balance, inventory, charts, financial statements, project rows, expenses, outstanding, aging and the remaining tabs) through the block-by-block runner, but that runner has nothing per tab to call. Each tab needs its loads bound to its own filter and the data service. Blocks whose query exists should read real figures. Blocks whose query is not in the repository yet must show as unavailable with a trace code. They must never show placeholder or invented numbers, because users read these tabs as real accounting figures.

The class already has a block-mode support region whose runner, RunPart, runs one loader per block. From what the new comment relies on, RunPart probably catches the loader's exception, records it, and marks the block unavailable with a trace code. I still need to confirm that it treats NotSupportedException that way and does not rethrow it. What is missing is the set of loaders the analysis tabs pass to it. Without them, each tab would build its calls inline and repeat the service and filter wiring. A tab could also be tempted to fill a block with zeros when no query exists.

I am adding one small private sealed class per tab. Each holds the DashboardDataService and the tab's DashboardFilterDto, and exposes one internal method per block. Grouping by tab means each method can be passed straight to RunPart as a delegate and captures exactly the state it needs. For example, the comparison context carries both the current filter and the previous-period filter. The balance context carries the FiscalYearInfo and an as-of date for QueryAccountBalances. I prefer this to one large lambda per block in the tab code, which would spread the filter handling across many places.

Where the service already has a query, the method calls it. That covers GetNetSalesTotal and GetCostOfSalesTotal for both periods, FindFiscalYear, QueryAccountBalances, GetInventoryBalance, GetInventoryTotal and GetCenterResultList. Where no query exists, the method throws NotSupportedException carrying nameof the method. I choose throwing over returning zero or an empty list because an empty result looks like a real "no data" answer. The exception instead lets RunPart mark the block unavailable and gives support a name to trace. This applies to expenses, receivables, payables, every chart series, and the loaders for the expense, project, outstanding, aging and later tabs.

The financial tab is the delicate one. It fills a single DashboardFinancialDto in the same order as LoadFinancialStatements: income snapshot, then balance sheet, then charts and rows. Each step returns true so it fits RunPart's shape. The trend block reuses Financial.Trend only when the flag is set and the list is non-null and non-empty. Otherwise it calls BuildTrendPoints with 12 points. That check guards against an earlier step failing and leaving the trend unbuilt or empty. The step methods' names (ApplyCashFlow calling ApplyIncomeSnapshot, ApplyRatios calling ApplyBalanceSheet) do not match what they call, and that mismatch is unclear. The same is true of NetProfitTotal and NetProfitValue, which read GetInventoryTotal. The comment describes that value as the stock valuation at period end, used when the ledger inventory is zero. The tab code that consumes these methods still needs a look to make sure each one lands in the right block.

Edge cases I want to keep straight: the balance context dereferences context.FiscalYearId, so a null fiscal year throws a NullReferenceException rather than NotSupportedException. I need to check that RunPart records any exception, not just the unsupported one. The financial steps depend on Context2 being set, so CreateContext has to run first, and so does the order of the steps.

Tests should check three things. Each not-yet-supported loader leads RunPart to mark its block unavailable, with a trace code naming the method. The supported loaders pass the tab's own filter, and the previous-period filter where relevant. The trend loader returns the cached Financial.Trend only when the flag is set and the list is non-empty, and otherwise builds 12 points.